The paste-server-from-clipboard handler names the parsed host values as if they were always RDP addresses, but a pasted entry can take whatever protocol filter is active. Wanted: names that read as generic hosts, so the code isn't misread, with unchanged behaviour.

When the user pastes server info, the handler deconstructs the result of ParseServerInfo into locals called rdp1 and rdp2, alongside port, user, pass, room and remark. It then builds a ServerEntry whose Proto comes from ActiveProtoFilter and falls back to "rdp" only when that is empty. So the two values are really the primary and secondary host for any protocol. They end up in Host and Host2, and the rdp prefix is simply misleading. I'll rename them to host1 and host2 so they match the fields they fill, and keep the null-coalescing to empty strings.

Tuple deconstruction is positional, so renaming the locals can't change which element lands where, and ParseServerInfo itself doesn't need to change. Its own element names probably deserve a look for the same RDP bias, but that is optional. This is a naming pass in the same spirit as dropping the redundant null checks in the sync service. A test only needs to confirm that the same clipboard text still yields identical Host, Host2, Port and credential values as it did before.